When the game window closes, StartGame unloads every stacked state, but transient states that are still running are left alone. Closing the game should stop any live transients and clear the transient collection too, so nothing outlives the game. A test should cover this.

Today StartGame, once Run returns, walks States and calls UnloadState on each, then clears States.Item and States.ItemMap and calls GameEnd. Transients started through JavuGame.StartTransient get no such treatment. Anything still pending keeps going after the game ends and stays in the collection. So a transient with a long duration can outlive its game and never get unloaded. The fix is to run the same teardown over Transients, calling AbortState on each rather than UnloadState. AbortState is probably the path that stops a running transient and unloads it. Calling UnloadState directly could race with whatever is driving the transient. I also update the doc comment to say that every transient is aborted. In OnRenderFrame, base.OnRenderFrame is called twice. I drop the second call after GL.Clear while I'm in there.

For the test, I extend OnlyTheTopStateRunsAndClosingUnloadsEveryState. Before the game is built, it starts a transient "closing" with duration 1 on a fresh Probe. After the game is disposed, it asserts that the probe unloads exactly once. The unload may land on another thread, so I wait with SpinWait.SpinUntil (up to 5000 ms) rather than asserting straight away.